The Historian narration code has small redundancies. GetAndResetEvents starts from an empty string and then appends to it. The finish-line messages look up the player's animal a second time even though it has already been retrieved. The unused self-referencing namespace import in the plugin file is also clutter. I want this tidied with no change in output, so the code is easier to read.

GetAndResetEvents declares an empty narration string and immediately appends GetRandomEvents to it, so it can simply be initialised from that call. In the point-block handling, the victory and point cases rebuild the animal name by indexing _playerNumberAnimal with block.playerNumber. The existing comment admits this is the same value as the animal obtained earlier through TryGetValue. Using the local animal removes the second dictionary lookup and makes the comment unnecessary. It also avoids a possible exception path if the key were ever absent, though the earlier TryGetValue probably already guards that. Either way, the text produced is the same lowercase animal name followed by the finish-line phrase.

In the other file, "using Narrator;" sits inside a file that already declares namespace Narrator, so the import does nothing and can go. A test should confirm that the victory and point descriptions are identical to before, with and without dying, and that narration still begins with the random-events output.